The alarm-clock quest completion check and Esmeralda's giga-balloon logic (idle one-liners and the feedback behaviour loader) look up her shop through `ShopId.Esmeralda`. The comments say this should be shop 118, and `ShopId.Esmeralda` probably does not reliably resolve to it. These checks should consult shop 118 directly, so quest completion and dialogue follow the real shop contents.

Today `FindAlarmClockMonitor.IsCompleted` returns true only when `AssociatedQuest` is completed, the backpack no longer holds `InstanceIds.AlarmClock1`, and the throat pills are either in the shop from `GetShop(ShopId.Esmeralda)` or flagged "ispurchased". The comment names shop 118, so the shop argument is where this can go wrong. I suspect `ShopId.Esmeralda` either does not map to 118 or does not work as an argument to `GetShop`; I still need to confirm which. Either way, if the lookup returns the wrong shop, stocked pills are missed and the quest never completes.

I'm passing 118 directly, as the comments describe, rather than reworking the `ShopId` enum, which could affect other callers I haven't checked. The same lookup appears in `SBB_Esmeralda_Idle` and `SBB_Esmeralda_FeedbackGigaballonnen_Loader`, so those change too. A test should stock the pills in shop 118 with the quest done and the clock gone, and expect completion. It should also check that purchase alone still counts.